The world tests reach into the game's own objects to check things a player can only see or hear. They read the music manager's `NowPlaying` field directly, which forces the game to keep that field public only for the tests. They also switch off the student manager after the scene loads, so the world they test has no students walking to school.

I want these tests to run the world as it really plays, students included. They should judge the music from the text report the run already produces. That would let the game keep its music state private.

Right now `World()` calls `Play.Run("world")`, then sets `VariableMgr.studentMgr.enabled = false` before running the script. The doc comment justifies this because the students would walk into the props. The weather test and the clock-table test then compare against `VariableMgr.bgmMgr.NowPlaying`. That ties the tests to a public field on `BgmManager` that the game has no other reason to expose. It also means the tests check a world that differs from the one a player gets.

I am dropping the student switch-off and folding the return into a single expression. The doc comment loses its note about students. For music, I am not keeping a public getter, although that is the obvious easy path. Instead I read the "music: …" line out of the text that `Then` returns. The weather test becomes a `Contains` check on "music: CR2_First_Date_FULL_Loop" followed by a newline.

The clock table needs the output of each half-second wait, so I capture it. I then pull the track name with a `Regex.Match` on "music: (.*)" up to the newline, which needs `System.Text.RegularExpressions`.

One subtlety is that a failed match yields an empty `Value`. A row whose expected music is empty would therefore also pass if the line were missing. I should check what those rows expect and whether the report always prints the line.

Once `NowPlaying` goes private, every other test that read it has to stop. The police test, for example, has to check for silence some other way, perhaps by waiting and then asking the audio source whether it is playing.

With students now running, tests that assumed an empty school probably need a look. That includes the timing of the car and bike test and the students' states at each time of day.

The tests should pin down two things. The reported music must match each clock state's track. The weather change must still land on the lunch track with the light-rain icon.